The booking sheet's time-slot cells count bookings by casting each booking to the generic Operation type with sale and booking details, then reading its additional details. The booking types now sit under a different generic base, so that cast no longer matches what a booking is. It would throw at render time and break every location row on the sheet. Separately, rendering of plain location items should only be part of builds that include the bookings feature. The goal is a booking sheet that compiles and draws the same counts and blocks as before.

TimeSlotCell decides how to draw a cell from the type of its bound object. One branch handles a BookingLocationItem. Others handle a BookingSheetLocation and further location kinds. Every renderer gets its list of bookings the same way. It flattens them with SelectMany over a cast to Operation<BookingSaleDetail, BookingDetail>, reads AdditionalDetails, and then counts or filters on ArrivalDate, DepartureDate and BookingStatus against StartTime and slotEnd. The comment in the first of these methods says it plainly: each booking must be that type, or the cast throws.

That is the problem. The generic base that booking operations inherit from has been reworked. Booking probably now derives from OperationWithPropertiesBase<BookingSaleDetail, BookingDetail>, and that base is what exposes AdditionalDetails. Any explicit cast to the old Operation type will either stop compiling or throw at runtime, depending on how the hierarchy ended up. So every one of these cast sites has to name the new base. I count eight: the slot-count path, the location-item path, and an active count plus a booked count in each of the three sheet-location renderers.

I could drop the cast and add a typed accessor on Booking, or use OfType. OfType would quietly skip bookings of an unexpected type and undercount occupancy, and I would rather a bad type fail loudly than paint a wrong number. An accessor on Booking touches the model for a cosmetic gain. Keeping the explicit cast and only changing its target preserves the current behaviour exactly, including the null-list guards. Those guards turn a null booking list into a count of 0, or in the location-item case an empty detail list.

The BookingLocationItem branch and RenderLocationItem exist only in builds with the bookings feature. I will put both the type-check in the dispatch and the whole method under a BOOKINGS conditional, so a build without it never refers to that type. The guard must cover both spots. Guarding only the method would leave a dangling call, and guarding only the call would leave a method that names a missing type. When the symbol is off, a BookingLocationItem can't be bound, so dispatch simply moves on to the BookingSheetLocation check.

Callers elsewhere are affected by the same rework. In BookingSheetPage, BusinessDomain.CanUseLocationInOperation now passes locationWarning and locationError back as out parameters instead of ref. detail.CheckLocationCanBeReplaced does the same with replaceError. Those call sites have to switch from ref to out. The existing initialisations there can stay as they are. I should still search the rest of the project for other casts to the old Operation generic over booking details, and other ref-style calls to those two methods, because they will break the same way.

For tests, the useful checks are the counts per slot. Take a location with bookings whose details are Confirmed, Pending, WaitForApprove and Approved, with arrival and departure dates on both sides of a slot. The tests should show that the booked count for BookingSheetLocation, the by-count and by-status counts for the other location kinds, and the active-detail sums for BookingLocationItem match what they were before. A null booking list should still give 0, not an exception. A build without BOOKINGS should compile and still render sheet locations.